The agent window's code has picked up clutter that makes it harder to read and review. There is an empty paint handler on the search box wrapper, temporary variables that are used once, extra per-loop copies of loop variables captured by lambdas, a field assigned its default value right after construction, and delegates called through an explicit Invoke. None of this changes behaviour. I want these spots simplified so the code reads plainly. The UI and API calls must behave exactly as before, including which agent, mode or colour each click applies.

Right now the search rail builds a `searchWrap` panel and attaches a Paint handler whose body is empty. It draws nothing, so the only effect is a wasted event subscription. The send-chat path builds a dictionary into `m` and passes it straight to `Api.Post`. `SendInput` copies `activeId` into `aid` just to assign it to `body["agent_id"]`. `Dialog` builds a `Form` into `f` and returns it on the next line. The vault card creates `vt` and then sets `vt.Text = ""`, which a new TextBox already has. I plan to inline or drop all of these. In each case the value is computed at the same moment and sent to the same place, so nothing observable changes.

The more delicate items are the closures. In the Android segment builder for an agent, in the `renderAnd` delegate of the create dialog, and in the colour palette loop, each `foreach` copies its loop variable into a local (`kk`, `cc`) before a lambda captures it. That was the usual workaround when a `foreach` variable was shared across iterations. From C# 5 on, the compiler gives each `foreach` iteration its own variable, so capturing `k` or `c` directly binds each button or swatch to its own value. The copies are noise. I need to confirm the project builds with a C# 5 or later compiler before I rely on this. On an older compiler every segment would end up applying the last key and every swatch the last colour. That is the one real risk here, and it is worth checking the build setup first.

I am deliberately leaving the computer-mode loop alone in one respect. It is a `for` loop over `cmKeys` with `string k = cmKeys[i]` declared inside the body. A `for` loop counter is still a single shared variable. Capturing `i` in the lambda would make every segment read `cmKeys[cmKeys.Length]` once the loop ends. So `k` stays. The only change there is to call `renderComp()` directly instead of `renderComp.Invoke()`. I am doing the same for `renderAnd`. These are the same operation, and direct calls match the rest of the file.

A few edge cases need thought. `renderAnd` and `renderComp` are declared null and then assigned, so the recursive call inside the lambda still resolves to the assigned delegate at click time. Calling it directly instead of through Invoke does not change that. In the palette, the Paint lambda compares `c == color` on every repaint, and `color` is the dialog-level variable that the Click lambda updates. Only the per-swatch value moves from `cc` to `c`, so the highlight logic is unchanged. In `SendInput`, `activeId` is read on the calling thread before `Bg` runs, just as the `aid` copy did. The agent id is still fixed before the background post. The chat path keeps its separate `agentId` capture, and the comment above it explains why that one matters.

Nothing outside these methods should need to change. The signatures of `Dialog`, `SendInput`, `Seg` and `UpdateAgent` stay the same, and so do the strings sent to the API. Removing the empty Paint handler on `searchWrap` is local to that panel. I should still scan the file for any other code that relied on it, though an empty body leaves nothing to rely on.

A test should check the behaviour the closure changes could break. Clicking each Android segment on an agent should send `android_mode` with that segment's own key: "none", "shared" or "dedicated". In the create dialog, each Android and computer segment should select its own key and re-render with that one highlighted. Each colour swatch should set its own colour on the avatar and draw the ring only around itself. Input events should carry the agent id that was active when they were sent.